This table UI class, along with several sibling table panels, is full of explicit int casts. Event ids from the various event enums are cast before every EventCenter Register, Unregister and SendEvent call, and numeric protocol fields such as call, multi, bcmulti and topCardTypeId are cast before being passed on or assigned. The casts are noisy, inconsistent with neighbouring lines that pass event ids directly, and hide whether a value is really an enum or a number. I want the casts gone wherever they are redundant, with no change to which events fire or what values reach the UI.

Right now the listener setup and teardown mixes two styles. Some ids come from EventConstant or TableGuideEvent and are passed straight to EventCenter. Others come from enums such as TianDiWildCardEventType, BFEventType and TableEventType and are wrapped in (int) first. The message handlers do the same kind of thing with protocol data. callCall.call is cast before OutShowGrab and OutShowCall. userJiaBei.multi is cast before it is stored into mySeatJiabei, leftSeatJiabei and rightSeatJiabei, before it is switched on, and before OutShowJiabei and JudgeJiabeiFunc. stat.bcmulti is cast before ShowBaseCardMultiInfo and SetBaseCardShow. topCardTypeId is cast before DDZTDLZCardHelperIE.Tips.

The casts are leftovers. They make the file read as though enums and wide numeric types are flowing around when they probably aren't any more. The sibling table panels are getting the same cleanup, so this file should match them rather than stay the odd one out.

I'm dropping the casts at the call sites instead of adding typed wrapper methods in the UI class. Wrappers would only move the noise somewhere else. Dropping them only works if EventCenter accepts these enum values directly, so I still need to confirm it has an overload or generic path for enums. More importantly, I need to check that this path derives the same integer key as the old cast did. If it keyed on the enum's boxed value or its type, an event sent here with TableEventType.UpdateTableRecorder would no longer reach a listener elsewhere that still registers with the int. That mismatch would fail silently, with no compile error. Register and Unregister also have to resolve the same way for each id, or OnRemoveListener will leave stale handlers behind.

The protocol fields need a similar check. The JiaBei switch keeps integer cases, and its branches still cover 1 and a separate check for 4, so multi has to be an integer type for it to compile. Storing multi into the int seat fields without a cast also needs it to be int or narrower. The same reasoning applies to bcmulti, call and topCardTypeId against the parameter types of ShowBaseCardMultiInfo, OutShowGrab, OutShowCall and Tips. If any of these turns out to be a long or unsigned type, removing the cast is a compile error rather than a behaviour change. That is acceptable, because the compiler catches it. The risky case is an overload that is chosen differently once the cast is gone, for example a Tips or OutShowCall variant taking another numeric type. That one I want to look at before relying on the change.

Nothing else in the flow should move. The comparisons against seatId, the voice selection through TableVoiceHelper, the hasSuperJiabei flag when multi equals 4, and the RefreshMultiJiabei call all stay as they are. The other table UI classes that share this pattern are being cleaned the same way, so their listener lists keep matching this one.

A test should pin the event wiring down. Register a handler through each enum id used here, raise the event both with the enum and with its integer value, and check that the handler fires once in each case. Then unregister through the enum and check that the handler no longer fires. On the data side, feeding a JiaBei message with multi set to 4 should still set hasSuperJiabei, and values 1 and 4 should store unchanged into the matching seat's jiabei field.